In the DataGrid footer/overlay component, the row of cells under the grid goes out of step with the DataGrid's columns. This happens when the columns have display indexes, and in particular for whichever column sits at display index 0. The first column's cell can land in the wrong slot. Rebuilding the row can also leave stale cells behind. Each footer cell should sit under, and size with, its matching column every time.

Right now the setup routine clears mainGrid.ColumnDefinitions but leaves mainGrid.Children alone, so running it again stacks new borders and checkboxes on top of the old ones. To pick the ColumnDefinition whose width is bound to each column's ActualWidth, it tests DisplayIndex > 0. Display index 0 is a real position, though, so the column showing first falls back to iCount, its position in _datagrid.Columns. If that column has been reordered, two columns can end up bound to one definition. On top of that, Grid.SetColumn on the border or checkbox always uses iCount. So even where the width binding follows DisplayIndex, the element still sits in the collection-order column, and the cell can end up under a different header than the one whose width it tracks.

My plan is to clear Children together with ColumnDefinitions. I'll change the test to DisplayIndex >= 0, keeping iCount only as the fallback for a negative index, probably for a column not yet attached to the grid. The same index will be used for both the definition lookup and Grid.SetColumn, so width and placement always agree. The totals control in the other file has the same > 0 slip and the same SetColumn mismatch, so it gets the same fix. A test should reorder the columns and rebuild more than once. It should then check that each child's Grid.Column equals its column's DisplayIndex, that display index 0 maps to definition 0, and that the number of children doesn't grow on a rebuild.